Scenario J1.6 lacks coverage. Once an instance's evaluation is stopped and the instance is back to idle, saving that instance's configuration again through the admin interface should still work, with its authorization check running as for any save. The stop-evaluation test should confirm this.

The stop-evaluation test currently sends the "StopEvaluation" command and then only asserts that Model.State.RunState is Idle and that EvaluationState is empty. Nothing covers what happens when the stopped instance's configuration is saved afterwards. That is the J1.6 case, where the save path, including its authorization check, has to run normally for an instance that is no longer evaluating. The other files changing alongside this are probably the save handling, which still needs a look.

I'll extend the same test rather than add a new one, because the stopped state is already set up there. I read the configuration the instance actually stored from the vault's named value storage: type MFConfigurationValue, key "8C102048-FC28-4D17-A795-39F9F85AF8A4.Configurations", indexed by Servers.InstanceId, read as a string. Then I send it back through s.Admin with action "save". Reusing the stored text makes this a true round trip of unchanged data, not a hand-built configuration that could fail for unrelated reasons. One edge case matters. The lookup throws if no entry exists for the instance, and "as string" yields null for a non-string value. Either way the test surfaces a missing or odd stored configuration. What the test pins down is that the save completes without error after the stop.